After a user cancels an update, every later update attempt in the same session still reports "Cancelled", even when there is nothing to download or the user wants to try again. The cancel should affect only the attempt it was given for. Later checks should run normally and report their real outcome.

Cancelling sets a static `_cancel` flag. `Downloader.DownloadNewVersion` checks it right away and returns "Cancelled". `Updater.UpdateNow` also checks `_cancel` after the download. Nothing ever clears the flag, so it stays set after the first cancel and blocks every later call. The fix is to clear `_cancel` at the start of each attempt: in `Downloader.DownloadNewVersion` next to `_name`, and in `Updater.UpdateNow` next to `_finished`. Clearing it only after a cancel has been handled would be easy to miss on some code path. Clearing it at every entry point ties the cancel to the one attempt it came from.

One edge case: a cancel requested before `UpdateNow` is called will now be dropped. That seems fine, because cancel is meant to answer a prompt during an attempt. The test should cancel one update, then serve the current version, and check that the reason is "Application up to date." and not "Cancelled".